When a controller's device reload fails, for example because local storage throws, the devices screen stays in its refreshing state indefinitely. A failed reload should still end the refresh, so the spinner stops and the user can try again.

Today ReloadAsyncCommand sets IsRefreshing to true, awaits ReloadDataAsync, and then sets IsRefreshing back to false. If ReloadDataAsync throws, the exception skips the reset, and the flag stays true. The doc comment even admits this. The fix is to wrap the await in a try/catch, log the exception message through logger.Debug, and then reset IsRefreshing. A try/finally alone would also reset the flag, but it would let the exception escape out of the command. Swallowing and logging fits a UI refresh better, since nothing useful catches it there. The command is still built fresh on every read, so overlapping reloads can still happen. That doc note stays, and only the sentence about the missing reset changes.

For the test, I want a subclass of ControllerDevicesViewModel that overrides ReloadDataAsync to return a faulted task, here an IOException. The test executes the command, waits on it, and asserts that IsRefreshing is false. This assumes ReloadDataAsync is virtual, which probably needs confirming.